The configuration compare in the C# dialogs checks devices but not the multi-config enables. Pin select and driver ID settings in a loaded configuration can differ from the device without any report. The compare should verify these settings and report PINSEL/DRVID mismatches.

CompareResults already has PINSEL_DISABLED, PINSEL_ENABLED, DRVID_DISABLED and DRVID_ENABLED values. Making the compare actually report them means reading two configuration-file registers and testing specific bits. Pin select is bits 14 and 15 at 0x5E0F, and driver ID is bit 8 at 0x5E2F. I also have to interpret what interactWithAddress returns: 0 for success, 1 for a PMBus error, and 9 for a verify mismatch. Scattering 0x5E0F, 0x5E2F, 0 and 1 through the compare code would be unreadable, so I'm adding two small named enums, AddressError and PolarisRegisters. A full register map or a class of constants would be overkill for two addresses.

I'm keeping the mismatch value 9 in the comment instead of the enum for now. The compare routine in the other changed files still has to be checked against these names. For pin select, either bit set should count as enabled. A test should cover each combination of enabled and disabled on both sides, plus the PMBus error path.